The asynchronous wrappers in the Vim25Api proxy class (ExportSnapshot, CheckCompatibility_Task, QueryVMotionCompatibilityEx_Task, CheckMigrate_Task, CheckRelocate_Task, the guest alias calls, ValidateCredentialsInGuest) build their argument arrays differently from the rest of the proxy. Each one declares a sized local array and fills it slot by slot before calling InvokeAsync. This is verbose and makes the slot count and order easy to get wrong when signatures change. The request is to bring these methods in line with the usual inline-array form, so the argument list reads like the operation signature. The wire behaviour must stay exactly the same.

Right now each of these Async overloads creates a SendOrPostCallback the first time it is needed, then declares `object[] pvalues` with an explicit length. It assigns `_this` and each parameter to numbered slots and passes `pvalues` to `InvokeAsync` with the operation name, the completion callback and `userState`. The lengths are 1, 3, 4, 5, 6 or 7 depending on the method. Each one has to match the number of assignments below it by hand.

The problem is the pattern itself, not wrong behaviour. The comments around CheckCompatibility_Task and CheckMigrate_Task warn that the serializer reads values by position and that the order must match the attributed signature. With indexed assignment, that order is spread across a length literal and a run of index literals. If I add or reorder a parameter, I can easily get a length mismatch, or a slot that is never assigned and is silently sent as null. An inline `new object[] { ... }` initializer states the order once. It also takes its length from the element count, so that whole class of mistake goes away.

I could also pull this into a helper that builds the array, or use a params-style overload. But the first would add a new member, and InvokeAsync's signature belongs to the base class. The inline initializer fits the way the other operations in this proxy are probably written. It keeps every method self-contained and changes nothing observable. Inside each initializer I keep the element order exactly as it was: `_this` first, then the parameters in the order the old indices gave them.

CheckMigrate_Task needs care. Its comment says there are seven slots because `stateSpecified` sits at index 5, between `state` and `testType`. The initializer has to keep `stateSpecified` in that position, and the comment still holds afterwards. The CheckCompatibility_Task comment about order also stays accurate. I keep both comments, along with the ExportSnapshot comment about InvokeAsync returning at once. I only drop the local variable and its assignments. `stateSpecified` is a bool and will be boxed exactly as before. Null arguments such as an unset `pool` or `host` still end up as null elements in the same positions. ExportSnapshot has just `_this` in a one-element array.

Nothing else needs to change. The method signatures, the lazy creation of the `...OperationCompleted` callbacks, the operation name strings and the `userState` handling all stay the same. The matching synchronous methods and the `On...OperationCompleted` handlers are not touched here. It is probably worth a quick look at whether other Async methods elsewhere in the file still use the `pvalues` form, so the file ends up consistent.

A test should pin down that each Async call hands InvokeAsync an array of the same length and order as before. It could subclass the proxy, or intercept the outgoing SOAP body. For CheckMigrate_Task it should check seven elements with the boolean at index 5. For ExportSnapshot it should check a single element. It should also check that null optional arguments keep their positions and are not shifted.